Error messages in this file are built from resource strings through a runtime helper on Elrevia.Delphi.Units.System whose name, __n1ed976cf218efd4876055e6d, says nothing about its job. That makes the code hard to read and review. These call sites should use the descriptive resource-string loader instead, LoadResString, with the same arguments, so the error codes and message text stay exactly as they are today.

Two places in this file build error text through the unclear helper, passing typeof(ZaldeTix.Units.DBXCommonResStrs) and a string key. The read-only setter path calls FDBXContext.Error with code 9 and SReadOnlyType formatted with FName. The static InvalidTypeAccess throws TDBXError with code 7 and SInvalidTypeAccess formatted with DataTypeName of the expected and actual types. Both probably only look up a resource string, and the same member appears across the project wherever DBXCommonResStrs keys are read. The fix is to point each call at the descriptive LoadResString member and change nothing else. I am not wrapping the helper in a local method. Other files call the same System member directly, so sharing one name across the project is more consistent than a per-file wrapper.

The arguments, the Format calls, the error codes and the surrounding logic all stay as they are. The comment about a missing context when the object comes from the parameterless constructor still applies, since FDBXContext is dereferenced unchanged. The same rename is needed wherever else the unclear member appears. That includes the related exception-state field, which becomes CurrentException, and whatever code declares these members needs a look. A test should confirm that InvalidTypeAccess still throws TDBXError with code 7 and the same formatted message, and that everything still compiles with no references to the old name left.